The school-and-flee scenario test is unreliable. It decides which fish is fleeing by checking, at one moment, which fish is faster than its default speed. It then judges the direction of flight against wherever the plane is at that moment. Either check can pass or fail for reasons unrelated to fleeing. A fish that flees must be identified from the flee event itself, and its movement must be judged from where it started fleeing.

A second test lets the plane sit near the fish while population is measured. The plane needs to be moved out of the way there too.

Right now J2 records every fish's position after the start run and runs five seconds. It asserts that each fish moved more than one unit. It then finds the fish nearest the plane and teleports the plane ten units behind that fish along forward, then runs half a second. After that it takes the first fish whose Speed exceeds Model.DefaultSpeed.y and checks that its Model.Direction points away from the plane's current position. This has two weak points. Speed is one sample and can exceed the default for flocking reasons, so the fish it picks may not be fleeing at all. The direction check also compares an instantaneous heading against a plane that keeps moving after the teleport.

I want the fish that flees to be identified from the flee itself. BoidFleeView offers RegisterOnFlee, so I subscribe on every fish. The first callback stores that fish's AIBoidView and its position at that moment. The fish and its start point then come from the event, not from a guess afterwards. I also stop choosing the nearest fish by distance. I place the plane twenty units behind Fishes[7] along forward, which is a fixed and predictable setup. The wider gap probably keeps the plane from landing inside the school. The "away" vector runs from where I placed the plane to that flee start point, so it does not depend on later plane motion.

The order of checks changes. I keep the flocker-count assertion first, then take the "before" snapshot and move the plane. After half a second I require that some fish has fled. After another half second I check three things: the fleeing fish is above default speed, its displacement since it started fleeing has a positive dot with the away vector, and every fish moved more than one unit from the snapshot. The movement check now covers one second in place of five. That is probably enough, but it is worth watching. An edge case is a flee callback that fires before the plane is moved, from something else nearby. The first-only guard would then lock onto that fish, so the setup should keep the plane clear until the teleport.

The population test runs nine seconds after collecting fish. During that time the plane stays wherever it ends up, and it can probably scare or collect more fish while LevelPopulationFactor is being measured. I move the plane and its Rigidbody together to a far point, (200, 300, 0), before that run. Setting both, as J2 already does, keeps physics from snapping the transform back.